The order details screen works, but the method that builds the order HTML and the printing code are hard to read. Locals are called `text`, `text2`, `text3`, `num`, `num2` and `newValue`, so it is hard to tell the whole page from one item's fragment, or the change amount from the amount the customer pays with. The code also has casts and `ToString()` calls that do nothing. I want this code cleaned up so the next person can follow it. The rendered page, the printed output and the status handling must behave exactly as they do now.

The order-loading routine reads `Html\pedido.html` into `text`. It picks a coloured status span into `newValue` based on `NomeStatusPedido`, then fills dozens of `{{...}}` placeholders with `Replace`. It reads `Html\itemPedido.html` once per item into `text3` and concatenates those fragments into `text2` before substituting `{{ItensPedido}}`. The two change-related amounts are `num` and `num2`. Those names say nothing about what they hold, and `num` shows up again in the print-page handler as the vertical cursor. I want every name to describe its role: `html` for the page, `statusHtml` for the badge, `itemHtml` and `itensHtml` for one item and the joined items, `valorDoTroco` and `trocoPara` for the two money values matching their placeholders, and `y` for the drawing position next to `x`.

The goal is readability only, so the output has to stay byte-for-byte the same. I keep the order of the `Replace` calls exactly as it is, including the placeholders that are replaced more than once (`{{ValorTotalPedido}}` with "F2" and then "c", and `{{NomeFormaPagamento}}` twice). Changing that order could change what the page shows. Whether those repeats are intended deserves a separate look, not one mixed into a rename.

Several calls do nothing. `text2.ToString()` and `text3.ToString()` are called on strings. `ListIngredientesAdicionais`, `ListIngredientesRetirados` and `ListIngredientesUnicos` are already strings: they pass through `string.IsNullOrEmpty` and are only used inside the non-empty branch. `Previsao.ToString()` sits inside a string concatenation that converts it anyway. If `Previsao` is a nullable value type, both forms print an empty string for null. If it is a reference type, the concatenation would tolerate null where the explicit call throws. That would only matter in a case that fails today, but I'll confirm the property's type. `font.GetHeight` already returns a float, so its cast goes too. I leave `item.NomeProduto.ToString()` alone for now.

The other casts need checking before I drop them. The `(Image)` casts on the two `Resources` bitmaps in the button ternary are unnecessary if both members have the same type, which they probably do as generated resource properties. The result then converts to `Image` on assignment. Removing `(float)` from `TamanhoFontPrint` in the `PrintTextOnly` constructor and the `Font` constructor compiles only if the property is an integral type or float. A decimal or double would need the cast kept. The same goes for `(long)` on `QtdeDePedidosRealizados`, which must return an integral type that widens to `TotalPedidosRealizados`. I'll check those signatures rather than assume them, and let the build confirm it.

The awkward negated ternaries (`!_pedidoViewModel.RetirarPedido ? ... : ...`), the `Tag` values 3 and 12, the `COZINHA` comparison and the empty `catch` stay as they are. Reworking them would change more than names and would need its own review. Nothing else in the project should need to change, because only locals are renamed. The method signatures, including `PrepararImpressao(int, ConfigSistemaLocalViewModel)`, stay the same.

To verify, I'd build a fixed `_pedidoViewModel` with a known status, both `RetirarPedido` and `EnviarNota` values, null and non-null `ValorTrocoPedido`, `Troco` and `DataAgendamentoPedido`, an empty and a non-empty `Obs`, and items with and without the ingredient lists. Then I'd check that the HTML given to `wbPedido.DocumentText` matches the current output exactly. A check on the print handler should confirm that lines still advance by the font height, and that the page stops when `y + height` reaches `MarginBounds.Bottom` or the text runs out.